The main menu gives players no way into PK matchmaking: there is no PK button, so the PK window is reachable only when code opens it directly. The rank and activity icons are also unreliable. The rank icon may not be visible at all. The activity icon does not reflect whether an activity is actually open. Players should be able to start PK from the bottom bar, always see the rank entry, and see the activity entry only while an activity runs. The tests should then drive these screens by clicking, as a player would.

Today the main menu wires onClick handlers for the bottom-bar buttons (skill, setup, play, friend, task, car modify, activate), but nothing opens WindowID_PK. The PK tests open that window with a direct ShowWindow call, so they bypass the menu completely. I'll find a "Bottom/btnPK" child the same way the other buttons are found, with GameUtility.FindDeepChild, and give it a handler that calls ShowWindow(WindowID.WindowID_PK), matching the friend button. The layout description for UIMainMenu has to list Bottom/btnPK too, or FindDeepChild has nothing to find.

For the icons, UpdateActivityIconHot only touches the hot badge, and it leaves early when GameData.IsActivityOpen() is false. Nothing controls whether activityIcon itself is shown. I'll set the icon's active state from IsActivityOpen() at the top of that method, before the early return, so the icon hides even when the method returns early. UpdateRankIconHot only toggles the Hot child from IsHasRankRewards(). The rank icon is probably inactive by default, so I'll activate rankIcon there. Putting both calls in the existing update methods, rather than adding separate visibility code, keeps them refreshed whenever the hot badges are refreshed.

The tests should switch from direct ShowWindow calls to clicking "Bottom/btnPK", "Icons/RankIcon" and "Icons/ActivityIcon". A click only works when the target exists and is active, so those tests rely on the targets being shown before they click. The activity test already waits for activityTypes to load before clicking, which suits the icon depending on IsActivityOpen(). The PK tests can also go further into the match, checking missiles against a robot and the explosion on the player's car.